Several local variables and parameters in the level scene handler have names that mislead. A vertical position is called `nextIndex`, the saved rating-prompt counter is called `index`, and the pack name passed to `SetName` is an opaque `tn`. Anyone reading the layout or rate-popup logic has to work out what these actually hold. They should be renamed to say what they mean, with no change in behaviour. Similar cleanup is happening across the other scene and widget scripts.

In the level-widget layout loop, the float starts at StartPosY (5.8) and drops by 2 for each level. Each level's localPosition uses it as the y coordinate, so calling it `nextIndex` suggests an array index when it is really a position. I'll name it `posY`, which matches what ThemeWidget uses for the same pattern. In `ShowRatePopup`, the value read from PlayerPrefs "RATE" is compared against 2 to stop showing the prompt, so it is a count and `rateCount` fits. `SetName(string tn)` capitalises a pack name, so its parameter becomes `packName`.

All of these are local names, so nothing outside the method depends on them. The PlayerPrefs key "RATE", the 5.8 start, the 2-unit step, the -3 z value and the `>= 2` threshold all stay as they are. `SetName` still throws on an empty string because of `Substring(0,1)`. I'm only renaming here, not fixing that. The existing comments already describe positions and counts, so they fit the new names without edits. There is no new behaviour to test. The check is that the project compiles, and that level widgets still lay out at 5.8, 3.8, 1.8 and onward while the rate prompt still stops at a count of 2.